In the card helper, the local variable holding the password bytes before sector authentication is called `ptr`. That suggests an unmanaged pointer, but it is really a byte array used as the authentication key. It should be renamed so the intent is clear to readers, in both places where it occurs.

In two methods, the password branch converts the password string with Encoding.Default.GetBytes. It stores the result in a local named `ptr` and passes it to D8Class.rf_authentication_key along with icdev, mode 0 and the sector. The name is misleading. The value is a managed byte array that serves as the sector key, not a pointer. Anyone reading next to P/Invoke calls could easily assume marshalling or IntPtr handling is going on. Renaming it to `key` matches its role as the authentication argument.

This is purely a rename of a local, so behaviour should not change. The same bytes go to the same call, and the null-password else branch is untouched. I'll apply it in both blocks so they stay identical, and check that no other `ptr` in these methods depends on it. No new test is needed. Existing read and write paths with and without a password should still authenticate the same way.